The gallery-switching and stacking code builds repaint requests by casting bare integers such as 4111, 524288, 32768, 2097152 and 2097184 to RepaintFlags. Nobody reading it can tell which repaints are requested, or check them against the enum, without working through the bits. The flags should be written with the enum's own member names so the intent is readable and survives enum edits. Every repaint request must stay exactly as it is now.

Right now the code picks repaint flags with numeric casts in several places. One case is when a gallery change alters the Axis or Percentage gallery properties. Others are when the horizontal orientation flips, when series are not spread, and when the Stacked gallery property changes while stacking is on. The Stacked setter also uses one and passes it to RequestRepaint. None of these numbers explains itself. 524288, 32768 and 2097152 look like single bits. 2097184 is 2097152 plus 32. 4111 is 4096 plus the low four bits. I plan to map them to AxesChanged, Recalc, Calculate, Scale | Calculate and AllScales | Layout.

Because this is meant to be a pure readability change, the risk is a mismatch in bit values, so I still need to check the RepaintFlags definition. Calculate has to be 2097152 and Scale has to be 32. Recalc has to be 32768 and AxesChanged 524288. The trickiest one is 4111: AllScales ORed with Layout must give exactly 4111, with no missing or extra bits. I'm using existing member names rather than adding new combined constants, because the enum already has members for these bits. Adding constants would only hide the numbers somewhere else. Nothing else should need to change, since the enum and every caller stay the same. A test only needs to confirm that each named expression equals its old integer. For example, (int)(RepaintFlags.AllScales | RepaintFlags.Layout) should be 4111 and Scale | Calculate should be 2097184. That fixes the behaviour in place if someone later renumbers the enum.